The adapter classification in NetworkCharacterizationService tests the registry Characteristics value against the bare numbers 1 and 4. Readers cannot tell which device flags these stand for without looking them up. The checks should name the flags they test, and the virtual/physical results must not change.

When both the driver description and the Characteristics registry values are present, the code converts Characteristics to a uint. It masks with 1 to decide isVirtual and with 4 to decide isPhysical. The comments beside these lines only say "probably virtual" and "probably physical", so nothing ties the numbers to the network-component characteristic flags they stand for. I want to replace the literals with the named members DeviceCharacteristics.NcfVirtual and DeviceCharacteristics.NcfPhysical, cast to uint so the bitwise AND stays unsigned.

DeviceCharacteristics needs a look before I rely on it. It probably already exists, since this is the only file I'm touching. I need to confirm that NcfVirtual is 1 and NcfPhysical is 4, or the behaviour shifts. With matching values the result is identical, and so is the tie-break below that lets virtual win when both bits are set. A test should feed values 1, 4, 5 and 0 and check that they classify as virtual, physical, virtual and unknown respectively.